The paint tests pin down more than the makeup painting job asks for, which makes them brittle for anyone changing the kit or controller internals. One test demands that the face's shared texture object is never the canvas and stays untouched. Another demands that a newly created controller registers itself as the shared controller. Neither is a behaviour the scene relies on. At the same time, the camera-ray controller test counts red pixels but never checks that the rest of the canvas is still the original grey. The suite should test only observable painting, and test it fully.

Today the class keeps a `mOriginal` texture field: the 32x32 grey texture built in the constructor and assigned to the face's material. Only the mask test uses it. That test paints through a two-pixel left-half mask at brush size 64 in CanvasArea fill mode. It checks that 16 * 32 pixels turn red, that the boundary pixels land where expected, and then it goes further. It asserts that `mOriginal` is not the same object as `Canvas` and that every pixel of `mOriginal` is still grey. The controller test, in turn, begins by asserting that a fresh `GameMakeupController` is `GameMakeupController.SharedController`.

I think both of these checks fix implementation choices, not outcomes. Whether the kit copies the shared texture or paints into some other buffer, and whether the controller registers a static instance when created, are details the spa scene probably does not depend on through these tests. Other test files in this pass are trimmed the same way. Their item-table, dance-timing and rival-dressing checks reach into private statics or assert more than the job states. So I will drop the whole mask test rather than keep a weakened copy. Its mask-placement half overlaps with what the brush and controller tests already exercise through red-pixel counts. Keeping only half of it would still need a canvas-identity assumption to read `Canvas` meaningfully against the original. With the test gone, `mOriginal` has no readers, so I will inline the `Texture(32, 32, ...)` call into the material assignment and delete the field.

I considered keeping the SharedController line because it is cheap. However, it would fail if the controller ever became a scene-placed component without a static hook, and nothing else in this file needs it. It goes. The rest of that test depends only on `SetMakeupTarget` adding a `MeshCollider` and on screen-centre rays hitting the face.

What the controller test lacks is a check that painting touches only the stroke. Right now a bug that tinted the whole canvas slightly, or overwrote untouched pixels with another colour, could still leave exactly 16 or 100 red pixels and pass. I will add an assertion after the first stroke: the grey count equals 32 * 32 minus 16. I will add a matching one after the size-32 stroke: the grey count equals 32 * 32 minus 100. Together with the red counts, these make the canvas fully accounted for at those checkpoints. No pixel can be some third colour.

The edge case to watch is exact colour equality on `sGrey` (0.5 channels). If the canvas round-trips through a byte format, 0.5 may not survive exactly, and the grey count would read zero. The existing red equality checks and the test helper's `Count` probably handle this already, but I should confirm that `Count(sGrey)` matches untouched pixels before trusting the new assertions. I also need to check that the `System.Linq` import is still used elsewhere in the file now that the `All` call on `mOriginal` is gone.